ColumnConfig in the smart collector is mostly stubbed. ColumnFullname is always an empty string. AddKeywords does nothing. Clone returns null. As a result, anything that displays a column's full path, appends keywords, or duplicates a column configuration silently gets wrong results or crashes. ColumnConfig should report a real "channel/column" path, accumulate keywords, and produce an independent copy. It should also share the common Column base.

Right now ColumnFullname returns "", AddKeywords leaves Keywords untouched, and Clone returns null. Any caller that clones a config before editing it probably hits a null reference. The full name should be ChannelName + "/" + ColumnName. For AddKeywords, keywords are a semicolon-separated string. When Keywords is null or empty I assign the new value directly. Otherwise I trim trailing semicolons and join with a single ";", so repeated calls don't produce ";;". I'm also making the class partial and deriving it from Column. I still need to check that Column doesn't declare members that clash with the ones here.

For Clone, a plain MemberwiseClone would leave SearchEngineList, CustomCollectorList, Properties and LinkKeywords shared between the original and the copy. Editing the copy would then corrupt the source. So I shallow-clone and then rebuild each list as a new List<string>, keeping null as null. I set keywordQueue to null rather than sharing it, since a queue in progress shouldn't carry over. I should confirm that code reading it handles null. Tests should check the fullname format, AddKeywords on an empty value and on a trailing-semicolon value, that mutating a cloned list leaves the original unchanged, and that null lists stay null.